When the camera is sent to a new target, such as back to Lachaven after a decision continues, its "on target" state can still say true from the previous location. Anything waiting for the camera to arrive then acts too early. Retargeting should reset that state until the camera actually reaches the new target.

In CameraController, HubCameraLock and LockCamera only assign target. isCameraOnTarget keeps whatever value it had before. So if the camera has already settled on one place, such as Wehlen, and is then pointed somewhere else, it still reports being on target right away. That is wrong until it has actually moved. The fix is to clear isCameraOnTarget in both locking methods whenever target changes, so the flag only turns true again once the movement code sees the camera arrive. I'd rather reset it where the target is set than add a distance check for every reader, because the setters are the single point where the target changes. It is still worth a look whether that movement code sets the flag back to true correctly.

The decision test should reproduce the bug. It clicks Wehlen and waits 3 so the camera settles there, then clicks Map and ContinueDecision. Straight after that, isCameraOnTarget must be false. After waiting 2 it must be true, and the camera must sit at (10, 40, -5).